A card window has no way to be opened with a fresh, empty card of its own. Opening one should give it a new Cards object plus the album settings, status bar, template panels and image lists it needs, in the same way the album window gets a new flip-pages object. This lets card projects be created like albums.

CardsFrm inherits BaseFrm, and the class as it stands has no constructor that hands the base a document to work on. The base probably expects the active object first, followed by the AlbumProperty, the StatusStrip, the two template panels, the thumbnail ImageLst, the two ImageLstTempl layout lists and the EffectsTable. FlipPagesFrm is getting a matching constructor that creates a new FlipPages. I'll mirror that signature exactly, passing a new Cards to MyBase.New and then calling InitializeComponent, so callers can build either window the same way.

FlipPagesFrm then casts ActiveObject and subscribes to page-change and edit events. I'm leaving that out here, because I don't know that Cards raises the same events, and I'll check before adding any. I'll keep ByRef on sb and thumbList to match the sibling. Whatever opens card windows still needs to be checked so it calls this constructor. A test should confirm that ActiveObject is a fresh Cards and that the album settings reach the base.